The launcher's entry class is called Program2, which reads like a leftover. The single-instance code in Main also uses a misspelled local (myPocess) and a misleading one (currentProcess, which actually holds the older copy). Clean up these names so the startup code reads clearly, without changing what it does.

Main gets the current process. It looks up processes with the same name and takes the first one whose Id differs from ours. If it finds one, it kills it before starting the Avalonia app. The logic is fine, but the names are not. myPocess is a typo. currentProcess suggests our own process, when it is really the older copy being killed. The class is named Program2 with no clear reason. I'll rename these to Program, myProcess and olderCopy. The behaviour stays exactly the same: FirstOrDefault still kills only one match, as the existing comment says, and any further copies keep running.

Renaming the class is the riskier part. Anything that refers to Program2 by name would break. That could be a StartupObject setting in the project file, or some other code calling BuildAvaloniaApp on it. I still need to check for both, and also make sure no other class named Program already exists in the Launcher namespace. No test is needed for a pure rename. A build confirms nothing still references the old names.